This file no longer compiles against the helpers it calls. Some calls name their arguments with parameter names the helpers may no longer use, and one call passes a different set of arguments than the helper now takes. The build needs to go through again. The bind, the arena ring and the ring scan must keep working exactly as they do now.

Three kinds of call here trip the build. The first is `NetFlag.Zdo`: `Ring` calls it with `create: true`, and the per-player scan calls it with `create: false`. Another caller, in Orders, uses the label `own:` for the same flag, so the parameter's real name is unclear. Any named label can break the next time that parameter is renamed. I'll pass the bool by position in both places, which is what the other callers are moving to as well. The second is `RuneRing.Build`: `Build` in this file passes `runed: false`. I'll drop that argument and rely on the three-argument form. Before I do, I need to confirm that the parameter probably defaults to false or is gone, so the arena ring still comes out plain. The third is the offering sound: it calls `RavenFx.Play` with only a position. I'll add `Quaternion.identity` to match the vfx call right above it. That fits the three-argument signature, and a sound has no orientation to care about.

I'm not touching any logic. The key strings, the null checks on the ZDO and the `""`-clears-ring convention all stay as they are. To test, first the build must pass. Then a bind should still play its effect and sound. A ring that is set should appear on other clients, and clearing it should remove it. The arena ring should be built without runes.